Several small helper methods in this file store a value in a local variable only to return it on the next line, and one method builds its result through an untyped Array and a cast. This is noise that makes the code harder to read and gets flagged by analysers. The helpers should return their results directly. What each method returns must stay exactly the same.

Each of these helpers keeps its result in a local and returns it on the next line. GetDisableDtmfTones holds the Settings.System.GetInt result in retval, and SetDisableDtmfTones does the same with PutInt. CancelCall sets a bool to false and returns it. The method that builds outputnumber and uniquedialingnumber is odder: it declares an Array, assigns a String[] to it, then casts back to string[]. That cast always succeeds, so it does nothing except hide the real type. The fix is to return each expression directly and to return the new String[] as is. The other work in that method, such as reading DTMFAVSL and IS from ConfClass, stays untouched. I am not adding named locals for debugging, because none of these values is used anywhere else in its method.

The same inline-return cleanup applies to similar helpers elsewhere, such as CheckMap, GetRealCoordinates, ContextWrap and GetDrawable, so it should be done the same way in each. Behaviour has to stay the same. The GetInt default stays 1 and the PutInt arguments do not change. The array still holds its two elements in the same order. A test should check that the array method returns outputnumber first and uniquedialingnumber second as a string[], and that CancelCall still returns false.